Pressing the down or up arrow in the keyboard-driven interaction menu freezes the game when none of the interaction entries are active, because the selection search never ends. When nothing is active, arrow presses should simply do nothing, and the game should keep running.

In Update, the down-arrow branch advances currSelected modulo Interactions.Length in a do/while loop until it lands on an entry whose activeSelf is true. If every entry is inactive, that condition never holds and the loop spins forever, which freezes the frame. The existing comment even admits this. The up-arrow branch steps back and wraps below 0, so it probably has the same loop and the same hang. My fix is to guard both key checks with System.Array.Exists(Interactions, i => i.activeSelf). That way the loop only runs when at least one entry is active, and then it is sure to terminate.

I could instead cap the loop at Interactions.Length iterations. But then I would need extra handling afterward so I don't call SetSelectedGameObject on an inactive object. Checking up front is simpler and leaves currSelected untouched. An empty Interactions array also passes through safely, since Exists returns false. The comment needs updating to match.

A test should pin down that with all entries inactive, a press returns and changes nothing. With one active entry, repeated presses should keep selecting that entry.